The UI test harness cannot drive a dialog that a scripted step itself opens: the step runs inside the polling tick, so the next queued answer never gets its turn and the run can stall. Also, the one-time setup deletes the whole parent of the test home rather than just the folders it owns. Both need fixing before the folder tests can run.

Today the polling routine in Ui finds the visible form named by the next step, dequeues the step, and calls oStep.Item2 straight away. When that step opens a dialog, such as a click that shows a message box, the dialog's modal loop starts inside the tick that is still running. The steps queued to answer that dialog probably never get a tick of their own, so the test hangs. I will hand the step to oForm.BeginInvoke instead, so it runs after the current tick returns. The dequeue stays before the call so the step is not picked up twice. A test should queue a step whose action opens a dialog and then answer that dialog through a second step.

In Prepare, I currently take Path.GetDirectoryName(Home) and delete it recursively. That removes more than this harness owns. I will delete only Home and the directory named by MONO_REGISTRY_PATH, skipping either one if it does not exist. The registry store must still be cleared before the seed script runs, because Mono caches it. The StartsWith guard on Home stays as it is.